The uploader service code has several misspelled identifiers: the monitoring interval setting property, a local flag in the upload routine that controls unlocking the queue item, and a loop variable over multi-part file paths. The misspellings make the code harder to read and search. The unlock flag, whose name reads like "uml", is especially confusing because it governs the finally-block cleanup. The names should be spelled correctly with no change in behavior. The configuration key stored in existing installs must keep working unchanged, so deployed settings are not silently ignored.

The service builds its monitor timer from `Configuration.MonitoringItervalInMS`. That property reads the key "MonitoringItervalInMS" with a default of 60000. In the upload routine, a local `umlockQItemIfNecessary` starts true. In the non-error branch it is set to `!isFailedRetryMode`, so in the failed-retry pass it becomes false and the routine returns early. It gates both the upload work and the finally block that deletes or unlocks the locked queue item. Separately, the multi-part existence check iterates a variable called `multiParFilepath`. All three names are typos.

I'll rename the property to `MonitoringIntervalInMS` and update the timer construction that uses it. I'll rename the flag to `unlockQItemIfNecessary` everywhere it appears: its declaration, its assignment in the non-error branch, the check before upload, and the check in finally. The loop variable becomes `multiPartFilepath`. Renaming the local and the loop variable has no effect outside the method. The property is public, so I still need to search the project for other callers, because any reference I miss will fail to compile. The one thing I deliberately leave alone is the string key passed to `GetInt`. It stays "MonitoringItervalInMS". Correcting it would make existing configuration entries stop matching, and the service would quietly fall back to the default interval. Accepting both spellings is possible, but it goes beyond a rename. I'll keep the misspelled key and leave any key migration to a separate decision.

Since this is rename-only, behavior should be identical. A useful check is that a configured "MonitoringItervalInMS" value still sets the timer interval, and that the default of 60000 still applies when the key is absent. Running the existing upload tests for pass 1 and pass 2 confirms the unlock and delete paths still behave the same, including the early return in retry mode.